The egg counters in the menus come up short. The grand total and the per-level total both leave out eggs found in the last level and the last sub-level, so players who collect everything never reach the displayed maximum. All found eggs should be counted.

MenuTotEggs sums GlobalVars.Eggs over levels and sub-levels. Both loops stop at MaxNbrOfLevel-1 and MaxNbrfSubLevel-1 with a strict less-than, so the last index in each dimension is never read. The grand total therefore misses the last level and the last sub-level of every level. The per-level branch, which uses CurrentLevel, misses the last sub-level. This is a plain off-by-one. The constants are counts, so the bound should be the count itself and not count minus one. The "/90" and "/18" labels stay as they are.

Menu2A has the same loop pattern twice. One sums the level's total for its label, and the other sums the previous level's eggs before comparing them with EggsPrevLevelNeeded to decide on the lock. Both need the same fix, or the lock and the labels will disagree with this menu. I should check that Eggs is allocated with exactly those dimensions so the full loop stays in range. A test should fill every cell and expect the full sum, with the last level and last sub-level included.